The field holding the Crypto helper in ResponseReturn is named `encrypt`, but it is only used to decrypt incoming `data` and `appversion` values. The name misleads readers. It should describe the object rather than an action, in line with the naming cleanup going on across the codebase.

ResponseReturn holds a private `Crypto` instance in a field called `encrypt`. The constructor creates it, and the setters of `data` and `appversion` call `encrypt.DecryptString(value)` before storing the result and raising the property-changed event. Calling something `encrypt` and then decrypting with it reads like a bug, even though it is not one. Elsewhere in the project, misleading names are being changed to say what the thing is (`isChecked` to `rememberMe`, `databasePath` to `connectionString`). So here I'm renaming the field `crypto` after its type. I'm not using `decryptor`, because the Crypto class may well offer encryption too.

The field is private, so the rename stays inside this class. Only the constructor and the two setters need updating. Behaviour is unchanged: decryption still runs in the setters, and any exception from DecryptString still surfaces there. Public property names stay as they are, so deserialization and bindings are unaffected. No new test is needed. Existing behaviour, where setting `data` stores the decrypted text, should still hold.